On Mono, the add-in's property page fails while loading. It looks up a non-public IOleObject type inside System.Windows.Forms, and Mono has no type by that name. The page should load there anyway, behaving as it does in the stand-alone options dialog where no property page site exists, so users can still see and change their settings.

Right now SAPKalPropertyPage_Load gets the assembly of System.Windows.Forms.UserControl and asks it for "System.Windows.Forms.UnsafeNativeMethods+IOleObject". It calls GetMethod("GetClientSite") on the result straight away and invokes that to fill m_site. On Mono, Assembly.GetType returns Nothing for this name, so the GetMethod call throws a NullReferenceException. The rest of the load never runs, including creating Settings and setting the checkboxes.

I am keeping the reflection approach. It still works on .NET, and there is nothing in the code that offers another way to reach the client site. The fix is to keep the looked-up type in a variable and only fetch and invoke GetClientSite when that type exists. Otherwise m_site stays Nothing. That is the same state the page already deals with when the client site is not a PropertyPageSite, because the TryCast returns Nothing in that case too. The existing code that runs without a site, as in the stand-alone dialog, probably covers this, but I still need to check every place m_site is used. A test should load the page where the type is missing and confirm that m_site is Nothing and the checkboxes still show the saved settings.